An open records file cannot be sent to the database from its own view. Today the only way to get its records into the database is elsewhere, which is awkward when the user is already looking at the file. I want an export command on each file. It should run in the background so the UI stays usable, and it should show whether it is running and how far it has got. A second request while one is running should do nothing. If no database is configured, the user should be taken to its settings. The program also needs to know which files are still exporting, so it can warn before they are cut off.

FileViewModel today holds a file's decoded content in msxEntries, tracks whether the file exists and whether it is loading, and its InitCommands sets up only CloseFileCommand. Nothing on it can push records to the database, and nothing reports that work is in flight. Elsewhere in the project, ExportToDB already offers IsDatabaseSet and ExportToDBFunc. ExportToDBFunc takes the program settings, a title, callbacks for a running flag and a progress percentage, and the entries. The file view model only needs to drive that function and expose its state.

I make FileViewModel implement ICheckExportingData. The batch export view model and the dialog item for still-running exports rely on that interface. The item reads Title, SendingData and SendingDataProgress, and forwards PropertyChanged. I add SendingData and SendingDataProgress as properties with private setters that raise change notification. FilesRootViewModel.GetExporting can then filter the files on SendingData and treat them uniformly with the batch export. Title already exists on the base, so the dialog can name each file.

ExportToDBCommand first calls ExportToDB.IsDatabaseSet(SelectedTab) and only then calls ExportToDatabase. This matches how the batch export's command gates itself: when the check fails, IsDatabaseSet is what routes the user to the database settings. ExportToDatabase returns at once if SendingData is already true, so a double click cannot start two exports of the same file. Otherwise it sets SendingData before any background work starts, so the flag is already up when GetExporting is asked. I read ProgramSettingsContainer.ProgramSettings on the calling thread and pass that object into Task.Run. I then hand ExportToDBFunc setter lambdas for SendingData and SendingDataProgress. A ContinueWith forces SendingData back to false however the task ends. If ExportToDBFunc throws, or never clears the flag itself, the file will not stay marked as exporting for good. How the export ended is reported by the notify centre, as the method's summary says, so the view model does not show a result itself.

There are points to watch. The progress and flag setters run on a worker thread. WPF bindings to plain properties tolerate that, but anything else subscribed through PropertyChanged, such as the dialog item, will also receive events off the UI thread. That probably needs a look. The lambda reads msxEntries when the task starts. The file's records can be released by MemoryManager while the file is not shown, so I need to check whether the entries can be released or reset during or just before an export. I do not reset SendingDataProgress when an export starts, so a second run may briefly show the previous percentage until the first callback arrives.

Beyond this class, the file views need a button or menu item bound to ExportToDBCommand and something showing SendingData and SendingDataProgress. The new usings for Containers, Functions and the SpecialBlockingDialogVM namespace bring in ProgramSettingsContainer, ExportToDB and the interface.

Tests should pin down the following. The command does not start an export when IsDatabaseSet returns false. A second ExportToDatabase while SendingData is true does not start another run. SendingData returns to false after both a successful and a faulting export. Progress reported through the callback reaches SendingDataProgress. A file that is exporting shows up in GetExporting.